A dashboard view whose chart type is Numeric does not display as a numeric chart when its SQL type is something else, such as Predefined. It is handled as another chart kind instead. Numeric views should always be treated as numeric charts, whatever their SQL type.

The refresh code builds an oData dictionary holding the view ID, then picks a server call from an if/else chain. The first branch tests `View.SqlType == "Predefined"` and sends the predefined chart name and work-order model. Further down is a branch that sends `ExecuteGauge`. Only after those comes the test for `View.ChartType == "Numeric" || View.SqlType == "Numeric"`. So a view with ChartType "Numeric" and SqlType "Predefined" never reaches the numeric branch. The same probably happens when the gauge branch's condition matches first. The result is a Predefined or gauge request where `ExecuteNumeric` is wanted.

I could add `ChartType != "Numeric"` guards to each earlier branch, but that spreads one rule across several conditions. The simpler fix is to move the numeric check to the front of the chain, since chart type should win. The branch body stays as it is: it adds the Model from `App.GetNumericChartModel(View)` and calls `ExecuteNumeric`. The order of the remaining branches, including Macro, does not change.

A test should pin down three things. A view with ChartType "Numeric" and SqlType "Predefined" sends `ExecuteNumeric` with no Name entry. SqlType "Numeric" still routes there. Non-numeric Predefined views still send the predefined call.